The world-area tests check what the server sends the client, such as map-change responses, line changes, monster spawns, trigger effects and mission updates. They demand that each captured message has exactly the expected class. Other work in the project now means a sent message can be an instance of a type derived from the expected message class. Those messages still have the right shape and fields, but the tests reject them. The tests should accept any message that is the expected message type or derives from it, and keep checking the field values as before.

Today the tests in WorldAreaTests capture outgoing messages in `a.sent` and check each one with `Assert.IsType<T>`. In xUnit that assertion passes only when the runtime type is exactly `T`. The map-change test expects a single `s2c_begin_change_map_res` after `a.Stop(5950, 3310)`. It then expects an `s2c_ret_map_change` at index 1, whose mapid, x, y and gpid must be 2, 600, 3200, 1, and an `s2c_monster_enter_zone` at index 2, with three messages in total. The line-change test expects `s2c_line_change` with gpid 3 and then `s2c_ret_map_change`. The jump test expects an `s2c_trig_eff`, and the collect test expects an `s2c_mis_data_modify`.

The companion changes elsewhere mean the objects placed in `sent` are probably subclasses of these message types rather than the base classes themselves. The exact-type check then fails even though the message is correct. What the tests care about is the message's contract: its class family and its field values. The concrete runtime class is an implementation detail.

I could compare `GetType().Name`, or cast and check for null, but `Assert.IsAssignableFrom<T>` fits best. It still returns the value typed as `T`, so every later field assertion works unchanged: `to.mapid`, `jump.cross.to_x`, `mod.colm` and the `.gpid` read on the line-change result. It also keeps the failure message clear when the wrong message family arrives. Loosening every occurrence in the file the same way avoids a mix where some checks still break on derived instances. One edge case needs care. `IsAssignableFrom` would also pass for a subclass of a different message if the types share a hierarchy. The field checks and the fixed positions in `sent` still constrain the results, though, so a wrong message is unlikely to slip through silently.

Nothing about ordering or counts changes. `Assert.Single`, `Assert.Empty` and `Assert.Equal(3, a.sent.Count)` stay as they are, so the tests still pin down that exactly these messages go out in this order. Other test files that use `IsType` on sent messages probably need the same treatment, and I should look for them. The tests should keep asserting the coordinates, map ids, gpids, the cross id and target of the trigger effect, the final `a.role.y` of 2400, and the mission id 10003 with a count of 1.